The internal helpers behind the BamTeppich edge and band computation have meaningless two-letter names such as ud, uf, tz, uh, ui, uo, uq and ur. Readers cannot tell what a call does without opening the helper. Each should get a descriptive German name that matches its documented purpose, with behaviour left exactly as it is.

In this method, the min and max edge-bar lists are sorted and copied. Sunken edge bars are stripped from each list through ud, and the end-face edge vertices are built through uf. Both helpers already carry doc comments: one removes sunken bars and records ignored indices, the other returns at least two vertices and skips bars that jump against the running direction. So the names can come straight from those comments. VersenkteRandstaebeEntfernen and Hirnrandknoten fit the vocabulary already used here, such as hirnRandMin and randMax. Adding wrapper methods or comments at each call site would leave the cryptic names in place, so renaming the declarations is the cleaner fix.

Only names change. Argument order, the ref parameters and the bool max flag stay the same, so behaviour cannot shift. The same rename has to reach the declarations and every caller: tz becomes StaebeSammeln in the band setup, and uh, ui, uo, uq and ur are renamed in their files as well. I still need a search for any remaining callers of the old names. The existing tests of edge-vertex output should pass without changes. Beyond a clean build, the useful check is that the knoten order comes out the same: min vertices forward, then max vertices reversed.